Replace-order commands with seven or more arguments silently drop the sell-long value and send zero. Separately, the locate-permission check runs on every server reply when ten or more args are present. Sell-long should be honored whenever supplied, and the locate check should apply only to locate-related replies.

The handler reads SellLong from Args[5] only when Args.Length is exactly 6. Any caller that passes the longer argument set, which the later code expects when it looks at Args[9], gets SellLong forced to zero, and the comment even describes this. That is a bounds mistake rather than intended behavior. I'm changing the test to six or more and updating the comment to match. With five or fewer args it still defaults to zero.

The second problem is in the reply handling. With ten or more args it inspects Args[9] as IsPermittedLocateOrder no matter which operation the server replied with. So an ordinary reply can hit the locate-permission path and return OrderError. I'll gate that block on ServerResponseData.Operation being OPERATION_LOCATE, OPERATION_LOCATE_QUOTE or OPERATION_ETB_VALIDATION. The existing note still holds: the replace has already been sent, and OrderError does not undo it.

Tests should cover SellLong with exactly six args, with seven or more, and with fewer than six. They should also check that a non-locate reply with ten args never yields OrderError from the permission check, while the three locate operations still do.